The game-over panel's Update and show code uses cryptic local names: pr for the camp completion percentage, ax for the avatar's starting x, nx for the target x, and targ for the target position. Anyone tuning the progress-bar easing or the hint thresholds has to decode these before making a change. I want the locals renamed to say what they hold. Behaviour must not change at all: the same easing, the same position mapping and the same hint bands. This should match the naming being used in the other panels that do similar progress animation.

In Update, while delay is under 3, the panel reads GetPercentDuringCamp from ProcedureManager into pr. It eases progressBar.fillAmount 4% of the way toward that value each frame. It then computes nx as ax (-314) plus 628 times pr and eases avatar.anchoredPosition toward a vector built from nx and the current y. In the show method, pr picks the hint text: text_055 below 0.5, text_056 from 0.5 up to under 0.8, and text_057 otherwise. The avatar is snapped to a vector built from ax and the current y. The logic is fine. The problem is only the names: pr, ax, nx and targ force the reader to work out their meaning from context.

I'll rename pr to percent, ax to startX, nx to targetX and targ to target in both methods. The sibling panels that do the same kind of animation are getting matching names: DLCGameOver gets the same ones here, DLCEnergyPanel's pg and rpg become progress and readyProgress, and ProgressPanel's percent2 becomes bossPercent. Using one vocabulary lets these panels be read side by side. I considered pulling -314 and 628 into shared fields or a helper. The existing comment already explains the mapping, though, and that would turn a rename into a refactor with real risk. So I'll leave the literals and the comments alone.

Each rename stays inside its method. percent and target are declared separately in Update and in the show method, so there is no shadowing. I still need to check that the class has no field called percent, startX, targetX or target that a bare local would now hide. The 0.04 easing factor, the < 0.5 and < 0.8 comparisons and the snap to -314 must stay exactly as they are. A test should confirm the same hint key for percents at 0.49, 0.5, 0.79 and 0.8. It should also confirm the avatar starts at x = -314 and converges toward -314 + 628 × percent.